The temp weapon control has two problems. A delayed shot throws an exception when only a fake target is set and the real target list is empty; it should aim at the fake target instead. Also, starting the follow-up attack round should not lose the delay still pending.

In PlayDelayShoot, the early-return guard only bails when fakeTarget is null and m_targets is empty. If fakeTarget is set, it falls through and reads m_targets[0] on an empty list, which throws. I am keeping the guard as it is, because it already expresses the intent that a fake target is enough to shoot. The fix belongs at the point where the aim position is read: use m_targets[0] when the list has entries, and otherwise use fakeTarget.transform.position. The guard ensures fakeTarget is non-null on that path. I'll update the comment above the guard so it no longer says the code throws.

In the other path, when m_atkNum has run out and m_showTimes is still positive, StartNewAttack runs. It probably overwrites m_delayT, which drops the delay that was pending. I'll save m_delayT before the call and restore it afterwards, rather than change StartNewAttack itself. Other callers may rely on its reset behaviour, which I still need to check. Tests should cover two cases. First, a delayed shot with only fakeTarget set and no targets should aim at the fake target's position without throwing. Second, the follow-up round should keep the delay that was pending.